When a listing has shipping methods but none of them has a rate that applies at the item's price, the shipping screen crashes. It tries to pick a default delivery method from an empty list. This can happen whether the rates come from the server or come with scanned tag data. In that situation the screen should instead behave as if no shipping rate is available, so the user sees the normal "no shipping" state rather than an exception.

Both GetShippingEstimationAsync and SetShippingEstimation set HasShippingRate to true whenever ShippingRates.Methods is non-null and non-empty, and then call InitDeliveryMethods. That method narrows the list with FilterDeliveryMethodsByPrice(ShippingRates.Methods, Price). Its own comment says this can remove every method, when no method has a rate whose Minimum is at or below the price. When that happens, OrderBy(x => x.Cost).First() throws. The flag says "has a rate" based on the raw list, but the code that acts on it uses the filtered list, and that mismatch is the bug.

I could switch First to FirstOrDefault and handle a null CurrentDelivery, but then ApplyDeliverySettings would get null, and HasShippingRate would still be true for a price that has no usable method. Computing HasShippingRate from the filtered list keeps the flag honest and sends these cases down the existing no-rate path. The null checks on ShippingRates and Methods stay ahead of the filter call. Both callers need the same fix, and the comment in InitDeliveryMethods should now say why First is safe. The filter runs twice, which is fine for a small list. Tests should cover methods that are all above the price, yielding HasShippingRate false and no exception; one qualifying method being chosen; and null or empty Methods.